The snapshot camera dialog assumes ffmpeg is always installed. On machines without ffmpeg, the camera backend still tries to launch the missing program, so the dialog fails when it opens instead of simply showing no camera. The dialog should open normally either way. It should use the live camera only when ffmpeg can actually be found, and otherwise behave as if no video device exists, so users without ffmpeg can still use the rest of the program.

Right now SnapCamDialog sets its `_video` field to a new FfmpegVideoSource without any condition. That source gets its executable from FfmpegLocator.Find() and calls Process.Start on it. When ffmpeg is missing, the failure only shows up later, probably as an exception from Start or from listing devices. I want the choice made once, when the field is set: if File.Exists on the located path is true, use FfmpegVideoSource, otherwise use a do-nothing NoVideoSource. That is simpler and more predictable than catching process errors at each call site. One thing I still need to check is what Find() returns when nothing is found. If it can return a bare command name that sits on the PATH, File.Exists will reject it and a working ffmpeg would be ignored.

FfmpegLocator lives in DalreTec.Main. From inside DalreTec.Snapcam I can reach it as Main.FfmpegLocator. While I'm here I'll tidy the imports. The SConv alias and the static imports of Extensions, Common and Res.Caption look unused, so they go. Dropping Caption, and keeping Command imported, leaves the bare OK and Cancel in the button setup possibly ambiguous or resolving to the wrong member. So I'll write them as Command.OK and Command.Cancel, which keeps the button text the same.

NoVideoSource has to implement IVideoSource fully. That means an empty Devices list, no-op Start, Stop, Pause, Resume and ShowProperties, and a null result from GetFrame, so the dialog's existing logic stays the same. A test should pin down two things. With no ffmpeg found, the dialog constructs, reports no devices and never starts a process. With ffmpeg present, the ffmpeg source is still chosen.